Premium skills can never be cast in a quest because the party members' premium gauges never fill. Clearing a board works out premium points, but nothing hands them to the party bar. As a result, the escape guest's premium skill cannot run away from a quest, and neither can any other premium skill. Clearing lines should fill each member's gauge against that skill's maximum so the premium button works. It also needs coverage showing that the escape succeeds after a failed server reply is retried.

Right now `CheckPremiumGauge` in `QuestionController` only stores `mPremiumPoint`: twice `mClearLineNum` when `mMissCount` is zero, otherwise `mClearLineNum`. It never touches `AttrCharaController`, so the bars stay empty. I'll find the `AttrCharaController` and, for each of the `CHARA_MAX` slots, read the member's `premiumData.pointMax` from `GameResData.player`. The points then scale into the bar's units, which are thousandths through `DEFAULT_GAUGE_MAX`, and go in through `SetPremiumGaugeOne`. An empty slot or a zero max would divide by zero or give a meaningless value, so I skip those, and the loop also quits when no controller exists. I'm choosing to push per member from here instead of having each skill poll the point, because the bar already owns per-slot gauges. One thing still needs a look: the bar probably clamps values above the max, since a no-miss board can overshoot.

The test should run an escape-guest quest. A board with no misses gives 10 lines × 2, which reaches the skill's 20. The test then presses `OnPremiumSkillBtn`. The first `quest/tonzura` reply carries `returnCode` 0 and should show "Communication failed. Try again." while the player stays in the quest. After the served retry, the game should land on MainMenu. The test pins down that exactly two tonzura requests went out and that the saved `BattleResume` is no longer `IsPlaying`.